Purchase callbacks in the shop data are answered more than once. Requesting or cancelling a purchase of a body, boost, robot, skin or weapon can make the caller's callback fire twice: once during activation and once more at the end. Any UI that reacts to each answer then reacts twice. Each purchase request and each cancel should answer its callback exactly once. A separate bug: when a boost is upgraded to its next modification, the old modification keeps its units while they are also copied to the new one, so the stock is doubled. The units should move, not be copied.

In every PurchaseRequest and PurchaseCancel, the caller's callback is passed straight into Activate, and then, once Activate returns, callback(true) is called again. Whenever Activate reports back through the callback it receives, the caller hears twice about one action. A caller running the full request-and-cancel cycle over body, boost, robot, skin and weapon should get ten answers, one per call, and today it gets more.

The direct fix is to stop giving the caller's callback to Activate. Activate is still the place that knows whether switching the active item worked, though. For body, robot and skin I don't want to discard that result. I'll pass a small lambda that throws InvalidOperationException when activation reports false. The surrounding try then turns the failure into the normal error path, probably one callback(false) from the catch, though I still need to confirm what each catch does. The success path then reaches the single callback(true). For boost and weapon, I'll call Activate without a callback. I expect their Activate accepts that, since the boost upgrade path already calls Activate(Next) with no callback. I should check whether those Activate overloads can report failure at all. If they can, the throwing lambda would fit them too.

I considered keeping the callback in Activate and removing the trailing callback(true) instead. I'm rejecting that because I can't be sure Activate calls back on every path. If it skips the callback on some path, the caller would never be answered. Answering at the end of the method, with exactly one place for success and one for failure, is easier to reason about.

The boost upgrade has a related bookkeeping fault. It saves Current.Quantity, activates Next, charges Current.Price, and copies the saved quantity onto the new Current. The previous modification is never cleared, so both rows end up holding the same units. Setting lastActiveBoost.Quantity to zero right after Activate(Next) makes the units move over. This relies on Activate having set lastActiveBoost to the row that was active before, which I still need to check. The saved quantity is read before the reset, so the copy onto the new row is unaffected.

For testing, boot the game, then run PurchaseRequest followed by PurchaseCancel for each of the five categories, using the first locked item in each, through one shared callback that records its arguments. Assert that the recorded list is exactly ten true values. That catches both a doubled answer and a missing one. A test for the boost upgrade should check that the old modification ends with zero quantity and the new one holds the previous count.